The same loop that turns a list of ids into numbered SQL parameters for an IN clause is copied into several query methods, including the one that fetches employees' movements over an interval. It should exist once, so all these queries build their id lists the same way and fixes land in one place.

Today GetEmployeesMovimentsWithoutWorkCodeFrominterval splits the comma-separated idEmployees string and trims spaces and single quotes from each id. It adds @e0, @e1, … to the parameter list and joins the names inside parentheses. Nearly the same loop appears in GetMovimentsFromIntervalByEmp, in the NOT IN helper with @k names, and, written with LINQ, in UpdateMovimentsSentToEticadata. I am moving this into two static helpers on the shared base, next to P. InList(prefix, values, parameters) appends the parameters and returns the parenthesised name list. QuotedIds(list) does the split and trim. Keeping them separate lets callers that already have a List<string> skip the parsing.

Behaviour here should not change. The @startDate, @endDate and @withWorkCode parameters are still added first, and the ids still get the prefix "e" and indices counting from 0. A test should check that "'a', 'b'" gives "(@e0, @e1)" with values a and b. It should also check that an empty string still gives one empty-string parameter, so that case is not silently altered.